The door rotation code in sasSpaceDoor stores the door's Euler angles in a local variable called Y, which reads as if it held only the y component. Rename it to say what it really holds, with no change to how the door moves.

In both the opening and closing branches, the door's eulerAngles are copied into a Vector3 named Y. Its y component is then shifted by amplitude / FpsControler.targetFPS and the vector is written back. The copy is needed, as the existing comment says, because a transform's eulerAngles cannot be edited in place. The name is the trouble. Code like "Y.y += ..." makes a reader think Y is a single axis value, when it is the full rotation vector. I rename it to angles in both branches. I keep the copy-edit-write pattern rather than calling Rotate, because this is a pure readability change and the rotation arithmetic, the status bookkeeping and isClose must stay exactly as they are.

The same Y naming shows up in TradingHall's Update, where one vector is applied to blonde, red and IPA. I rename it there too so the two places read alike. I leave that file's integer division alone, since its comment already explains it. No test should change. A quick check that the door still opens and closes to the same angles is enough.